When a property grid row sets an explicit LabelWidth, it still searches its parent chain for the containing C1PropertyGrid and reads the shared label width on every arrange, then ignores the result. This costs layout time in large grids for nothing. Rows with an explicit width should skip that lookup, and label behavior must not change.

Right now ArrangeOverride always walks GetAllParents to find the C1PropertyGrid and calls GetDesiredLabelWidth on it. Only after that does it check LabelWidth <= 0 before it calls AdjustLabelWidth. So for any row whose LabelWidth is above 0, the parent walk and the width read are wasted on every arrange. The outcome is already correct; only the cost is the problem. The simplest fix is to check LabelWidth first and do the lookup inside that branch. I prefer that over caching the parent grid, because a cache would go stale if the row is reparented.

The edge cases keep their current behavior: no parent grid or a shared width of 0 still leaves the label alone, and base.ArrangeOverride is still called on every path. I also update the doc comment to mention the explicit-LabelWidth case. A test should confirm that an explicit LabelWidth is left as is while the grid shares a wider width, and that rows with LabelWidth 0 still take the shared width.